A rotary diameter saved with the settings is not restored properly. It should come back at the next start, and also when Escape is pressed in the diameter box. The registry returns the stored value as text, and the code mishandles it. Both paths should yield the saved number, still held to a minimum of 1.

RefreshSystemSetting sets Status.Diameter to Math.Max(Setting.GetValue("Diameter", Diameter0), 1). The Escape branch of the Diameter key handler does the same thing with 1000.0F as the default. When a value has been saved, the registry hands it back as a string, not a Single. Math.Max then receives an Object, and the string value is not turned into the diameter we expect. My fix is to convert explicitly with CSng before the Math.Max call on both paths. That keeps the floor of 1 and the defaults unchanged. I fix it at the two read sites and leave the storage format alone, because the text form is what the registry gives back.

The test should set the box to "250" and run Diameter_Validating, which saves the value. It then refreshes and asserts 250. Next it sets Status.Diameter to something else, sends Escape, and asserts 250 again. Last, it puts Diameter0 back and refreshes so the other tests are not affected.